Two loops in the Elevator class walk over the level's current dogs using a loop variable named `gameObject`. That name shadows the inherited `gameObject` property, so inside the loop it is unclear whether code touches the dog or the elevator itself. The variable should have a name that says what it holds. Elevator behaviour must not change. This matches the naming cleanup being done in other scripts.

In Elevator there are two loops over `PseudoSingleton<LevelController>.instance.currentDogs`, each guarded by a null check on that collection. The first copies the first alive player's `TopdownPhysics` onto each dog through `CopyOtherObject(..., false)` and then moves the dog one unit along `Vector3.right`. The second clears `largeCreature` on each dog's `TopdownPhysics` before the balloon is hidden. Both loops call the loop variable `gameObject`, which hides the `gameObject` member that Elevator inherits as a component. Today it works because every use means the dog. But the shadowing invites a later edit that means the elevator's own object and silently gets the dog instead, or the other way round.

I'll rename the variable to `dog` in both loops and leave every expression unchanged. That keeps the edit purely cosmetic. I'm not pulling the repeated `GetFirstAlivePlayer().GetComponent<TopdownPhysics>()` lookup out of the loop, even though the code hints at that, because it would mix a behaviour-adjacent change into a rename. The same renaming of `gameObject` loop variables is being applied in EyeSpinButton and ItemCollectUI, while DarkMonsterCraterCutscene renames its `flag` variable instead. No test needs new assertions. Compiling and a quick elevator ride should confirm that dogs still follow the player and lose `largeCreature` as before.